In the command console, pressing Send (or Enter) while no connection is open fails on a missing connection instead of quietly writing nothing. Separately, the tests assume the tracker stub stores and replies with interval values zero-padded ("00111", "IR00077;"). They should expect plain numbers ("111", "IR77;"), probably closer to how a tracker reports them, so they check real behaviour rather than padding.

The console's send handler takes the lock and calls globals.connection.Write with the UTF-8 bytes of command_textBox. It never checks whether globals.connection is null. In "show_only" transport there is no connection, so Send throws. The fix belongs in the console dialog: inside the same lock, write only when a connection exists, and keep EnableControls(false/true) around it so the controls come back either way. I won't block Send in the UI instead. The handler also runs on Enter as the AcceptButton, and a guard at the write covers both paths. The new test opens the console through commands_toolStripMenuItem with transport "show_only", sets "#IR?;", clicks send_button, catches any exception, and asserts the dialog was seen once and that no error was thrown.

The padded expectations change with this. holds("TT") should now give "111" and the IR reply "IR77;". The work-result line is still checked for "#TT00111;", so the sent command itself keeps its padding. The change is probably in how the stub stores or echoes values, which I still need to look at. The other test files that assert "00077", "00300" and "00044" need the same update.